Exporting a chart report from Graf no longer works reliably. Opening the finished PDF or RTF in its associated program can fail. The chart image is written to a temporary folder under the Internet cache, and that folder lookup is fragile. Every export format should still save the chart, embed it, and open the result in the user's default application, the same way in every variant.

Each export routine in the Graf partial class follows the same steps. It builds the folder path by calling Environment.GetFolderPath(Environment.SpecialFolder.InternetCache), up to four times per export. It creates "\inFarkturiranje" if that folder is missing, saves imgGraf as tmp.png, and hands that same path to AddImage. At the end it calls Process.Start(_filename). On newer runtimes, Process.Start with a bare document path probably does not go through the shell, so it throws instead of opening the file. The special-folder lookup can also come back empty. The path would then collapse to "\inFarkturiranje" at the root of the current drive.

I could patch each call site with its own ProcessStartInfo and its own fallback. But the pattern is copied into every export variant, and the copies would drift apart. So I will route both concerns through two shared helpers, DajInternetCache and OtvoriDatoteku, and change every Graf file the same way. The helpers themselves still need to be written. DajInternetCache has to return the same value on each call. Otherwise the save and AddImage could point at different files, and tmp.png must exist at that path until rendering finishes. Tests should check three things: the helper never returns an empty or rootless path, the saved and added image paths match, and opening uses the associated application.